Converting a fixed-offset timezone such as 'GMT+05' produces 'Etc/GMT-05', with the leading zero copied over. Zero-padded names like that are probably not recognised as POSIX zone identifiers. The converter should output canonical names, such as 'Etc/GMT-5', whatever padding the input uses.

Right now the method captures the sign and the hour digits from the GMT offset match. It flips the sign and builds the string as Etc/GMT followed by the flipped sign and the digits, exactly as the digits were written. The comment even says this, noting that 'GMT+05' turns into 'Etc/GMT-05'. Canonical Etc zone names never zero-pad the hour, so the padded output is probably not valid as a zone name.

My fix is to strip leading zeros from the captured hours before building the name. If the digits were all zeros, 'GMT+00' would then give an empty string, so I fall back to "0", which gives 'Etc/GMT-0' or 'Etc/GMT+0'. Both of those are real aliases. Parsing to an int would also remove the padding, but trimming keeps the value as a string and needs no conversion. I'll rewrite the comment to match. Tests should cover 'GMT+05' giving 'Etc/GMT-5', 'GMT-3' giving 'Etc/GMT+3', 'GMT+00' giving 'Etc/GMT-0', and a two-digit hour like 'GMT+10' coming through unchanged.